Several test classes reach into the command-line tests for two general helpers: one that makes the engine authorize again, as on token renewal, and one that reads the latest notify-icon status. These helpers belong with the shared test utilities, so any test can use them without depending on an unrelated test class.

Today `Authorize` and `LastIcon` are static members of `CommandLineTests`. Tests about VSI availability, hotkeys and icon state call them as `CommandLineTests.Authorize()` and `CommandLineTests.LastIcon()`. That couples those suites to the command-line test class for no reason. The shared helper class already holds `WaitForEngine`, `Clear`, `Ui`, `Has` and the `MainWindowEvents` list these helpers use. The other test classes can probably already reach those members without a class prefix, so moving the two helpers there lets callers use the plain `Authorize()` and `LastIcon()`.

I keep the bodies as they are. `Authorize` pushes a "token" update through `VoicePropertyManager.Instance.UpdateVsiProperty` with `SpeechServiceManager.Instance.VoiceToTextConfig`. `LastIcon` locks `MainWindowEvents` and casts the `Args` of the last `ChangeNotifyIcon` event to `VSIStatusType`. The shared file needs usings for `Evritra.Voice.VoiceEngine.Setting` and `Evritra.Voice.VoiceSpeechService`. `CommandLineTests` loses the definitions and its now-unused `Setting` using, and every qualified call site changes to the short form. No new test is needed. The existing authorization and icon assertions should pass unchanged, which shows the move kept the behaviour.